In the routine that builds an indexed XPath for the current node, the cloned navigator is held in a one-letter variable named t. That name says nothing about its role, so the loop is harder to read. Rename it to something descriptive and leave the behaviour exactly as it is.

The method clones current so the caller's navigator keeps its position. It then walks the clone upward. At each level it counts preceding siblings with the same Name to get a 1-based index. It stops when MoveToParent fails at the root, and otherwise prepends "name[index]/" to the StringBuilder. The clone is called t, which is easy to confuse with a type parameter or a temporary. Naming it nav matches its type, XPathNavigator, and reads naturally beside current.

This is a pure rename inside one method. No logic, comparison or string output changes. The comment about working on a clone still holds. Before renaming I need to confirm that nav does not already shadow another local or field in this method. Existing tests of the generated path strings, such as sibling indexing and root termination, should pass unchanged. No new test is needed beyond checking that the output is identical.